When an avatar is given several equips and one of them has a missing prefab, the avatar gets stuck. That equip never finishes loading, so the loading-complete step never fires and the other equips never show. The broken equip should be dropped, and the rest should load and appear as normal.

In the equip loader's completion callback, MakeEquip returns null when the prefab cannot be turned into an Equip, and the code simply returns. The handle stays in m_HandleAndIDs and the equip ID stays registered on the avatar as pending. The count never reaches zero, so AllLoaded is never called. The equips that did load probably stay hidden, and GetLoadingEquipIDs keeps reporting the bad ID. Because MakeEquip returns null, I can't treat it like a normal load. I'll remove the equip from the avatar with RemoveEquip, drop the handle from m_HandleAndIDs, and call AllLoaded if that was the last outstanding handle. That mirrors what the success path presumably does. One edge case is a failed equip that happens to be the last one to finish. That is exactly why the count check is needed here.

The test registers a config (103) that points at a nonexistent prefab and adds it alongside 101. It then waits until no equips are loading. It checks that only 101 is reported as loaded and that 101 is visible, and it cleans up the config afterward.